The file-merge message category code still lives under the old `_3S.ElreVia` namespace root, and its usings still point there. The codebase is moving to `PELTELOR.ElreVia`. This file needs to follow so that it compiles and resolves types consistently alongside the renamed FileCommands and Core code.

Right now this file declares `namespace _3S.ElreVia.FileCommands`. It imports `_3S.ElreVia.Core.Components`, `Core.Messages`, `Core.Objects` and `_3S.ElreVia.FileCommands.Properties`. The other FileCommands files, like the encryption dialogs and the dongle dialog, are being moved to `PELTELOR.ElreVia.FileCommands`. If this file stays behind, it becomes a separate namespace. It would no longer see its siblings without a qualifier, and the `Properties` resources it uses would not resolve.

I only swap the root prefix and keep every segment after `ElreVia` the same, so the namespace structure stays intact. A global alias or a using shim would keep the old name alive, but the rest of the rename is a plain textual move, so I do the same here. I should also search this file for any fully qualified `_3S.` references in the body. Some other files have them, for example in a `Severity` parameter and in designer code. A build is the real check. Any test that matches on the message category's type or full namespace name would need its expected name updated.